The daily entry view is very hard to read and maintain because most of the calls it makes into the grid, column, layout and profile APIs go through short, meaningless member names. The profile setting keys it uses are also opaque. Nobody can tell from the code which font is applied, which column set is loaded, or what a cell kind means. I want these members and keys to have descriptive names across the codebase, with behaviour left exactly as it is, so the view and its siblings can be understood and changed safely.

Today `DailyEntryView` works, but reading it means guessing. Rows read their payload through `GetCurrentItem().bwb()`. The layout snapshot handed to the reminder dialog goes through `info.bwo(this)` and comes back through `info.bwp(this)`. The first list item is fetched with `edr(0)`. `BuildColumns` clears the column model with `timeScale.bng().edk()`, adds specs with `bvv`, sets the title's alignment through a field called `bgq`, and adds cells with `row.bwx`. The profile lookups use `ChangeKind.aqp` for the font, `arc` for the saved column widths, and `app`, `apr` and `aps` for the cell kinds. From context these mean: get the row data, capture and restore the layout, get the item at an index, get the column collection, clear it, add a column, set horizontal alignment, and add a cell. The keys mean the main font, the measurement column set, and caption, value and plain cell styles.

The names don't describe the behaviour, and that is the whole problem. Nothing here is broken. So I am renaming the members at their definitions and updating every caller: `GetData`, `Capture`/`Restore`, `GetAt`, `GetColumns`, `Clear`, `AddColumn`, `HorizontalAlign`, `AddCell`. The `ChangeKind` members become `MainFont`, `MeasurementColumns`, `Caption`, `ValueCell` and `Plain`. In the same sweep I will give `apm` and `apg` their meanings, `NumberFormat` and `HeaderDateFormat`. I considered leaving the old members and adding descriptive wrappers next to them. That would leave two names for each operation and invite drift, so a straight rename is better. Keeping the mechanical change separate from any behaviour change also makes it easy to review.

The rename reaches well beyond this file. `TrendChart.RebuildChart` uses the same column and cell calls. `EntryPanelHost` writes widths back under the same column key, and it also uses the column spec's id and width accessors, which become `GetId` and `Width`. `HtmlReport` builds its style from the cell-kind colours and the main font. `MainView`, `DiaryModule` and `MainView2` use `GetAt(0)` and the header date format key. The compiler will flag any caller I miss, which is the main protection here. Some names I am not touching yet. `ChangeKind.apq` and `apt` in the report, `Alignment.bwk` in the trend chart, and the profile accessors `dyg`, `dyh`, `dyf`, `dyb` and `ars` all stay as they are. Their meanings are less clear, and guessing wrong would be worse than leaving them.

One spot needs care. `BuildColumns` currently sets the title to `Alignment.Left`, and I intend to write `Alignment.Near`. I need to confirm that `Near` is the same value as `Left`, so the first column header does not shift. If the enum carries both, the choice must not change what gets drawn.

The ordering constraints stay intact. `BuildColumns` must still clear before adding, so repeated refreshes don't duplicate columns. It must still add the five specs in the order that `EntryPanelHost.Refresh` writes widths back, because widths are read by index 0 to 4. The row must still contain one caption cell, one value cell carrying `SubItem(0)`, and three plain cells. The fallback in `SetDropped` still selects the list's first item only when nothing matched. I won't change it, but whether `GetAt(0)` copes with an empty unit list still needs a look.

Since behaviour should not move, a test should pin it down. After `BuildColumns`, there should be exactly five columns with the profile's widths, in order, and one row whose cell kinds read caption, value, plain, plain, plain. Calling it twice should still give five columns. Changing a width, refreshing the host and rebuilding should restore that width to the same column. Opening the entry dialog should capture a layout that is restored when the dialog answers for this same view, and not for another sender.